The coordinate-to-pixel conversion goes by several names across the map code: ProjectCoordinate here, and elsewhere ToMapPixel, GeoToBasemap and mBEe. Callers cannot tell they do the same job. All callers should reach it under one clear, consistent name, so that map sources and scene code read alike.

In this file a segment-drawing loop converts each segment coordinate to chart pixels through mapsource.ProjectCoordinate, and the chart source defines ProjectCoordinate itself. Its comment says latitude maps to height above the baseline _heightGraph, with y growing downward. The other sources name the same operation differently, so the shared projector type, which the files probably reach through a ScreenProjector alias for kG.S77, has no single method name that every caller can rely on. I rename this method to ConvertToPixel and update the call in the loop. I also add the alias using, as the other files do. The behaviour stays the same, and only the name changes.

Every other implementer and caller has to follow in the same step: ToMapPixel, GeoToBasemap, mBEe, and the related ToLatLon. Otherwise the build breaks. A remaining reference by the old name needs a search to catch. A test should check that ConvertToPixel still gives the same x and y as before, for example that baseline 200 and value 50 still give y 150.